Clicking on empty canvas starts a quick-select. If I press Esc on that quick-select and then run erase, the erase command's object selection misbehaves: its command is skipped and nothing gets erased. Esc on a quick-select should leave the next command's selection working normally.

In the cancel path of clsMain, blnInternal is true whenever CurrentCommand is mObjectSelector and mblnInternalSelectRequest is set. That assumes the selector was pushed by RequestObjectSelect for a requester sitting below it. The quick-select that a mouse-down on empty canvas starts is also the object selector, but nothing lies beneath it. Cancelling it still sets mblnInternalSelectRequestCancel and skips printing "*Cancelled.". There is no outer cancel to clear that flag, so it probably survives and makes the next selector's Com_Finished skip RegainedFocus on the command that asked for it.

The fix is to also require mComStack.Count > 1. Then a quick-select alone on the stack is cancelled as a command of its own, and it prints "*Cancelled." itself. This still needs checking: whether mblnInternalSelectRequest itself gets reset properly for quick-selects. For the test, I build two lines, do a mouse-down at 390,10, call ComCancel, type erase, pick 50,0, and confirm. It should leave one line and print "1 objects erased.".